When the firing-installation (Feuerstätte) table is loaded by SQL query in the sync engine, the table object from the factory is assigned as the SQL generator through an explicit cast to ISqlGenerator. That cast is unnecessary clutter. The assignment should read plainly, and behaviour must stay exactly the same.

Right now table.SqlGenerator gets the result of TableFactory.GetDsTableFeuerstaette() cast explicitly to ISqlGenerator. The comment above it says the normal table object should drive the update SQL (DbEvo15 only), so the intent is simply to hand that object over as the generator. If the factory's return type already implements ISqlGenerator, the cast adds nothing at compile time. It only hides the relationship, and it would turn a future type mismatch into a runtime InvalidCastException instead of a compile error. I'll drop the cast and rely on the implicit conversion.

This only compiles if the declared return type of GetDsTableFeuerstaette is assignable to ISqlGenerator. I still need to confirm that in TableFactory. If it returns a base type or object, the cast has to stay. Runtime behaviour does not change: the same instance is assigned. AutoGenerateChangeSql, the WHERE F.AnlNr=@Anlnr condition and the running flag are untouched. A test only needs to confirm that the update SQL generated for a Feuerstätte row is unchanged.